The waveform editor's cached highlight bitmap field is spelled "bitmapHightLight", a typo that recurs wherever the selection overlay is reset or drawn. Rename it to the correct spelling everywhere so the code reads cleanly and searches for "HighLight" find it, with no change in behaviour.

The field caches a copy of bitmapWaveCurve with a translucent SkyBlue rectangle filled between intStartX and intEndX. The paint handler builds it lazily, only when boolHighLight is set, the cache is null and a wave curve exists. It then draws the cache, or falls back to the plain curve. Every place that changes the selection clears the cache and calls picBoxWave.Refresh. That includes the mouse handlers, the select-range code, the method that installs a new curve, and the reset paths. The only problem is the misspelled name, which sits beside the correctly spelled boolHighLight and makes the pair look unrelated.

This is a plain rename, so the declaration and every read and write have to change together. They are spread across several source files of the same class, probably partial class parts, and one missed reference breaks the build. I keep the null-coalescing fallback and the lazy rebuild exactly as they are. I still need to check for designer files or reflection-based string references to the old name. A test adds little here. A successful compile, plus a quick check that dragging a selection still shades the right region, is enough.